The squad-cycling logic in the combat UI uses a small key/value pair type whose name, `lr`, says nothing about what it holds. Anyone reading or changing this code has to go and look it up. It should have a self-describing name, with behaviour kept exactly as it is.

Right now the method filters `_squadPortalIds` to the entries whose portal is not yet deployed, orders them by squad number, and wraps each pair in `lr<int, Guid>`. It then takes the first one with a `Key` above `_currentSquadNumber`, and `squadInfo == null` decides whether there is a next squad or some other choice is needed. The name `lr` is unclear, so I want to rename the type to `ReferenceKeyValuePair<int, Guid>`. The pair type, and every other use of it, probably lives in other files, and those need the same rename.

The obvious alternative is the built-in `KeyValuePair<int, Guid>`, but I can't use it here. It is a struct, so `FirstOrDefault` would return a default pair with `Key` 0 instead of null. The null check would not compile, since `KeyValuePair<int, Guid>` defines no `==` operator to compare with null. The new name keeps the "reference" part visible for that reason. A test should pin down both cases: when a later undeployed squad exists, that squad is chosen; when none exists, `squadInfo` comes back null and the fallback branch runs.